The connection export settings have property names that don't say what they hold. Name holds the server address, Title the user name, Level the port, and IsEnabled, IsVisible and Kind the validation, encryption and authentication settings. Secret and Token hold the public key's modulus and exponent. The helpers that load and read keys have names that mean nothing at all. This makes the class and its tests hard to read and easy to misuse. Every member should have a name that says what it holds, and behaviour and the exported XML should stay exactly the same.

Right now `ExportSettings` exposes `Name`, `Title`, `Level`, `IsEnabled`, `IsVisible`, `Kind`, `Secret` and `Token`. The tests show what these really are. `Level` is range-checked and throws `ArgumentOutOfRangeException` for -1 and 65536, so it is a port. Setting `Title` or `Level` causes `Secret` and `Token` to be rebuilt from `SigningProvider.ExportParameters(false)`. `RecordLoader` assigns the RSA modulus to `Secret` and the exponent to `Token`. After a public-only export, `Title` comes back null while the address, port and kind survive, so `Title` is the user name. The helpers `won`, `wqb`, `wpu`, `wpr` and `wpt` have unclear names, even though their bodies plainly load the public key parameters, create a provider, read a key, read base64 bytes and write a key.

The problem is purely one of naming. I'm renaming the members to `ServerAddress`, `UserName`, `ServerPort`, `EnforceValidation`, `UseEncryptedCommunication`, `AuthenticationType`, `Modulus` and `Exponent`. The helpers become `LoadPublicKey`, `CreateProvider`, `ReadKey`, `ReadBytes` and `WriteKey`. I considered adding descriptive aliases that forward to the old properties, or adding documentation comments. Both leave the misleading names in place and double the surface that callers can reach. A straight rename is clearer, and the compiler will point at every caller that needs updating.

The main constraint is that nothing observable changes apart from identifiers. The XML element names written by `ToXml` and accepted by `FromXml` probably have to stay as they are, so that files already exported still load. I need to check the serializer and make sure I rename only the property references, not the element strings. The same care applies to the rule that rejects unknown elements such as `Foo`. `WriteKey` still writes a `PrivateKey` element when private parameters are included, and the public export must still avoid emitting escaped private-key content. The port bounds and the rebuild of `Modulus` and `Exponent` when `UserName` or `ServerPort` changes must keep exactly the same behaviour.

Beyond this test file, every caller of the old names needs updating. That includes `RecordLoader` and `CryptoHelper`, the `ExportSettings` class itself, and probably UI or server code that binds to these properties. Anything that refers to them by string, such as reflection or data binding, won't be caught by the compiler and needs a search.

The tests should keep their current assertions under the new names. A private export must round-trip the address, user name, port, both flags and the authentication type, along with the full private key XML, `Modulus` and `Exponent`. A public export must keep the address, port, authentication type, modulus and exponent. It must leave `UserName` null and not contain the escaped private-key element. Unknown elements must still throw `InvalidOperationException`. Changing `UserName` must alter `Modulus`. After clearing `Modulus` and `Exponent`, setting `ServerPort` must restore them from the provider's public parameters. Out-of-range ports must still throw. I'll also rename the last test to describe what it pins down.